Many entity properties carry a StringLengthValidator whose upper bound is the raw literal 2147483647. The number is meant as "no practical limit", but as a bare literal it reads like a real size rule, and a reader has to recognise it or check it by hand. A mistyped digit would quietly become a real limit. Please state the intent of these bounds clearly wherever they appear across the entity classes. Validation behaviour must stay exactly the same, and so must the "Maximum size is 2147483647." message users see.

Right now each of these string properties, such as CPName, Department, EMail, Fax, Mobile, Notes, Phone, PhoneSwitch and Position in this class, has a StringLengthValidator with a lower bound of 0 and an upper bound of 2147483647, both RangeBoundaryType.Inclusive. The doc comment on CPName already says that the upper bound is int.MaxValue and that the rule does not limit length in any useful way. The code itself never says that, though. It just repeats a ten-digit literal.

That gap is the problem. A literal this long is easy to mistype. One wrong digit would turn an "unbounded" rule into a real cap, and the compiler would still accept it. It also forces every reader to work out that 2147483647 happens to equal the largest Int32. The same pattern appears in many entity classes, including Notes, TransactionDescription, DetailNotes, CategoryName and FixedAssetDescription, so the fix has to be made consistently across all of them and not only in this file.

I plan to pass Int32.MaxValue as the upper-bound argument. It is a compile-time constant, so it is legal as an attribute argument, and it has exactly the same value, so the validator's behaviour does not change. I considered dropping the validator altogether, since it rejects nothing in practice. That would change which validators are attached to each property, though, and the doc comments are written around the rule being there, so it is a larger decision than this cleanup. I also considered introducing a project-wide constant. That would just be another name for what Int32.MaxValue already says, so the framework constant is the clearer choice.

I am leaving the MessageTemplate string, "Maximum size is 2147483647.", alone. Attribute arguments must be constant expressions, so I cannot build the text from Int32.MaxValue at runtime. Changing the wording would also change what users see, and the request is to keep that the same. The message therefore keeps its literal number, and that text is the one place where the literal remains.

There are a few edge cases to handle. Int32 resolves only if System is in scope. Most of these files probably already have a using for it, but I still need to check each file I touch. One file writes the attribute fully qualified, with Microsoft.Practices.EnterpriseLibrary.Validation.Validators.StringLengthValidator and @"..." for the message. In that one I will use System.Int32.MaxValue so it builds regardless of its using directives and matches the style already there. Spacing also differs between files, for example MessageTemplate="..." versus MessageTemplate = "...", and one attribute has no spaces after its first three commas. I will keep each file's existing formatting so the only thing that changes is the bound. I also need to search the project for any other place where 2147483647 appears as a validator bound, so none are left inconsistent.

A test should check, through reflection, that every StringLengthValidator on these properties still has an upper bound equal to Int32.MaxValue with inclusive boundaries at both ends. It should also confirm that validating a few representative strings, including an empty one, gives the same result as before. Finally, it should assert that the message template text is still exactly "Maximum size is 2147483647.", so that a later edit to the bound cannot silently change what users see.